The sale-closing form no longer builds against the current PDV library: the calls to `GravaVendaCNF` and `SATBLO.VendaSat` no longer match what those methods expose. The form should compile again, and both the CNF save and the SAT failure handling should keep working.

When `Status.EmProcessoCnf` is set, the form calls `bsPdv.VendaPdv.GravaVendaCNF()` with no arguments. Later it stores the result of `bsPdv.SATBLO.VendaSat` in the shared `ret` variable and checks `ret.Retorno.Codigo != 1`. `GravaVendaCNF` now requires a boolean, so I pass `false`. I still need to check what that flag controls and confirm that `false` is right for this in-progress-CNF path.

`VendaSat` returns a `Draberix.Automacao.SAT.RetornoSAT`, which `ret` probably cannot hold, since `ret` likely carries other return types elsewhere in the method. Retyping `ret` could break those other uses, so I am giving the SAT result its own local, `retSat`, and testing that instead. The check stays `Codigo != 1`, and the failure branch still runs `BsVenda.FechamentoEspecial(false)`. Other files need the same kind of signature fixes. A test should confirm the build, and that a SAT result other than 1 still resets the sale and closes the dialog.